Several workshop and harbor features stop partway, and the tests that walk through them stop early too. Meeting the second artisan should complete the easy artisan mission and pay its reward. A finished ship should give its shipwright experience, and the shipyard info should show the yard's level. A team room's success rates should include each member's skill bonus. Reopening the room list should show the room's member count. After the port's daily collection is used, reopening the port should show it as used. Players expect these rewards and counts, so each one should be pinned down by a test.

These tests drive a scripted client and read the command outputs from the end of the list, using o[^n]. Each scenario ends at the first visible result. The artisan test stops after the Ropemaker visit pays 1400 coins and the purse reads 501,400. The shipbuilding test stops once the result animation has closed. The team test stops when Otho is dismissed. The port test stops after the single collection. None of them goes on to the later effects that the game is meant to have, so I expect the server is probably missing or wrong on some of these.

For the artisan scenario I will visit Carpenter next, using SelectVisit1. Meeting a second artisan should complete the easy mission, eartisanevent 1. Its reward is level 70 × 100, which is 7000 coins, and it is paid on top of the visit's own coins. The alarm should read "Mission complete: 7000 coins." and the purse should go from 501,400 to 509,800. That is the 1400 from the visit plus the 7000. Checking the exact total shows that both payments land and that neither is counted twice.

For shipbuilding, the level 3 ship carries 30 experience. The shipwright starts at level 2, where eshipworkerexp requires 20, so after one build Worker02 should show "Lv.3". The info panel should also begin with "Shipyard level 13: ". I check only that prefix, because the rest of that text is not what this test is about.

In the team scenario the rates need care. The ship alone gives 60 and 10, and each member's skills add 2 and 2. With Nerva and Otho both in the room, both views should read "Success 64%, great success 14%". I assert this on Nerva's side and on Otho's side, so the two clients cannot disagree. Otho will also look at RoomList when he comes back. Its lb_MemberCount should be "1/3", which the server sends after the list itself. That ordering is the edge case: if the count were sent first, the list would probably overwrite it.

For the port, I reopen EHARBOR_NAME_1 after collecting. The left-times label should now read "Collections today: 0/0" and no longer "1/1", so a spent collection shows as spent.

Each new command shifts every earlier index from the end, so I renumber them all rather than reordering steps. I leave the existing assertions as they are, so the earlier behaviour stays pinned. The server work is in other files. Those need the mission check on artisan meetings, crediting shipwright experience and levelling up, adding skill bonuses to the room rates, sending the room count after the list, and updating the port's collection counter. I will look at each of those to confirm where it belongs.